The note data class the chart loader fills has public field names that say nothing about what they hold. Pudding speed is stored in `Opacity`, x position in `Delay`, rotation in `Spread`, a note's end beat in `Height`, the EX flag in `IsEnabled`, and so on. The class also has a field called `Rotation` that is not the rotation. This makes the loader and everything that reads these fields very hard to follow, and it invites mistakes. I want the fields to carry names that match their meaning, with no change to how charts load or play.

Right now the loader builds a `NoteState` for each note, pudding and flick and writes chart values into fields whose names don't fit the data. For a normal note it puts `width / 100` into `Multiplier`, `height / 100` into `Amplitude`, rotation into `Spread`, `ignoreBpm` into `IsLocked` and `ignoreSSpeed` into `IsReady`. Puddings get speed in `Opacity`, x in `Delay`, upperX in `Shift`, size in `Gain` and type in `Hits`. Flicks reuse `Delay` for x and `IsEnabled` for the ex flag. The second constructor argument is stored in `Height`, and that is the end beat. It feeds `maxBeat` and the warp length (`wp.Height - wp.Position`) in the preview-beat adjustment. So "height" means one thing in the chart data, where it becomes `Amplitude`, and another on the object, where it is the end beat. That alone is a trap.

The cause is simply the names on `NoteState`. No logic here is wrong. I want to rename the fields to what they mean. `Height` becomes `EndBeat`, `Multiplier` and `Amplitude` become `WidthScale` and `HeightScale`, and `Spread` becomes `Rotation`. `Delay` becomes `X`, `Shift` becomes `UpperX`, `Opacity` becomes `Speed`, `Gain` becomes `Size` and `Hits` becomes `PuddingType`. `IsEnabled` becomes `IsEx`, `IsLocked` becomes `IgnoreBpm` and `IsReady` becomes `IgnoreScrollSpeed`. I'll fix the other opaque fields in the same pass, such as `Alpha` and `Scale`, which `Chart` fills with start and end seconds, and the `IsVisible`/`IsActive` pair that mirroring swaps as neighbour flags. The constructor parameters get renamed to match.

One option is to leave the fields alone and add comments, or wrap them in well-named properties. I'd rather do a real rename. The fields are public and used directly across the loader, `Chart` and the note controllers. Changing the field itself turns every stale use into a compile error, so nothing keeps pointing at a misleading name. Aliases would leave two names for the same storage, and that is worse than what we have.

The tricky part is a collision. `NoteState` already has a field named `Rotation` that is not the rotation; judging by its neighbours it is a start play beat. That one has to move out of the way (to `StartPlayBeat`) before `Spread` can take the name `Rotation`. Otherwise an assignment that used to mean one thing would quietly compile as the other. I'll check every existing `.Rotation` use by hand rather than trusting search-and-replace. The same care applies to `Height` versus the new `HeightScale`. The behaviour around the renamed fields must stay exactly as it is. That covers the `/ 48f` on the pudding and flick maxima, the mirror negation of flick x, the random-speed multiplier on puddings, and the division of note beats by 48 at construction. The loader comment "Note heights are already in beats" now reads oddly next to `EndBeat`, so I'll look at rewording it.

Beyond this loader, both of its load paths need the same edits. So do `Chart` (seconds conversion, EX overrides, mirroring, randomisation, pudding scaling), `NoteCtrlLong` and probably every other controller and the editor code that touches these fields. I'll let the compiler list them all, and I'll grep for any reflection or string-based access that it can't catch.

For testing, this should be a pure rename. I'd load a few charts covering long notes, puddings of several types, flicks with mirror on, and warps before the preview point. Then I'd check that every per-note value, `maxBeat` and the computed preview time match what the current code produces. I'd also pin down that the renamed `Rotation` holds the chart's rotation and that `StartPlayBeat` stays at its default.